Keyboard shortcuts in the data-entry windows do more than the toolbar allows. When a command has no button on the toolbar, or there is no toolbar, its key still runs the command. Keys should only do what the toolbar currently offers. The clone key and the field copy key are recognised but do nothing: one should duplicate the earlier record into the new row, the other should copy the field's value from the row above. Also, pop-up windows such as the list of values return at once, so callers cannot read the user's choice or restore focus afterwards.

Right now `CanExecute` returns true whenever the toolbar or the command is null. It also returns true when `FindLogicalNode` finds no button named "btn" plus the toolbar action. A command blocks only when its button exists and is disabled or hidden. So any window without a matching button lets the gesture run the command regardless of what the user is permitted to do there. I want the opposite default. The command runs only when a button is found and it is both enabled and visible. A null toolbar or command means false, and so does a missing button. A side effect I am counting on is that a key whose command the toolbar lacks is probably left for the window to handle. The field copy key should then reach the window rather than being swallowed, though I still need to confirm how the routed command handling passes it on.

In `CheckShortcutKey` the clone and field copy keys are listed with the property, shortcut and editor keys, but nothing acts on them. The property, editor and shortcut keys act on key up, so I keep them as they are. The clone key needs to call `DulicateRecord` on key down and the field copy key `DulicateFeildValue`. The spelling of those names is unclear, but they are what I call. I need to check that each helper copes with there being no earlier row or no current field, because they fire straight from the key event.

`ShowWindow` calls `Show` and then `Activate`, so it returns while the window is still open. Callers that read the list-of-values row or the field's new text right after the call get nothing. Switching to `ShowDialog` makes the call block until the window closes. `ShowDialog` fails if the window is already visible, so I must look at every caller. Any caller that relies on the window staying non-modal, or that shows it twice, has to be checked. Each caller should also put focus back after the call returns. The owner is still set to `objPageCurrent` when the window has none.

Tests should pin `CanExecute` down in every case. It returns false for a null toolbar, a null command, a missing button, a disabled button and a hidden button. It returns true only for an enabled, visible button. Further tests should check that the clone key duplicates the earlier record and that the field copy key copies the value from the row above. Another should confirm that `ShowWindow` does not return until the window is closed.